The MDI title test in FormTests compares the child's caption against mStrTitleFormVN without ever setting it. That global is shared, so the test can pass or fail depending on leftover state. It should set a known title and check the child shows exactly that text.

KeepsOneMdiChildAName opens a parent MDI container and shows a form named "frmList". It then calls mShowMDI with another form named "frmOther" and asserts that the first form is disposed and two MDI children remain. Finally it checks the first child's Text against mStrTitleFormVN itself. Because the expected value is read from the same global that mShowMDI probably uses to set the caption, the comparison is circular. If the global is empty or was changed by another test, it still passes or fails for the wrong reason.

I'll assign mStrTitleFormVN = "Phần mềm" at the start of the test and assert against that literal string. Then the check proves the title really flows into the child caption. The Vietnamese text also exercises non-ASCII handling. Other tests that rely on mStrTitleFormVN may still need a look, since this leaves the global set afterwards.